The universal-functions test addon can only trigger functions from its test menu entries. Nothing in it runs a function at the point a user presses OK on a sales order, which is how a validation rule behaves. So we cannot check that a message function shows its text and, depending on its block setting, either cancels the press or lets it through. The addon needs that hook so the behaviour can be tested.

Right now SetupEventFilter registers only et_MENU_CLICK. EventMenu activates a universal function when a BOY_TEST_UF_ menu is clicked after the action. No item events reach the test addon, so nothing can run a function against the before-action of an OK press. I'll add et_ITEM_PRESSED filtered to form type "139" and override EventItem. The guard returns unless the form type is 139, the item is "1" and the event is an item press. On BeforeAction it calls ActivateUniversalFunction with the item event and eventForm, using "UF2". I'm assuming ActivateUniversalFunction accepts an item event and can veto the press through it; that still needs a look.

To observe whether the press went through, the after-action posts StatusbarSuccess("Order pressed"). A blocked press should never raise its after-action, so the marker shows up only when the press is allowed. The test stores function 00000002 as an ERROR-type message with U_BOY_MSGB set to Y or N. It opens 139, presses 1, and asserts two things: the "[status:error]" text always appears, and "Order pressed" appears only when the block setting is N.